Several item screens misbehave. Empty slots in the bag and storage can still be picked up and dragged as if they held something. The loot box fills itself with a batch of random items every time it opens, so drops never show as they really are. In the shop, dropping an item anywhere puts it in the cart, and dropping a cart item anywhere takes it out. Checkout also charges even when the player cannot afford the cart. I want empty slots to stay put and the loot box to show only real drops. Cart moves should happen only when an item is dropped on the cart or back on the list. A purchase the player cannot pay for should be refused with the "お金が足りません。" message.

In itemCView, Show fills a cell and Hide clears it but leaves it as a drop target. Nothing in either one changes whether the cell can be dragged, so an emptied cell still accepts a pointer drag. I want Hide to turn the cell's Button interactable off and Show to turn it back on. The comment on Hide should also say that an empty cell is still a drop target but is not dragged. The drag handler probably reads that state before lifting the cell, but I still need to confirm that it does. The test drags an empty bag cell onto storage and checks that the cell's CanvasGroup still blocks raycasts. That means the cell was never lifted.

ItemTempPanelHandler.Show has leftover debug code. It picks fifteen random entries from the item table, sets each count to 1 and appends them to items before showing. That is why the loot test could only compare CntText against whatever items.Count turned out to be. I am removing that loop and leaving Show alone otherwise. The count can then be pinned to 2, the two drops the test set up. The "all to the bag" step claims that new ids get added. With the padding gone, nothing in loot is new anymore, so the test has to add an Item(2, 1) itself before calling OnAllMove. ResultTests also changes: loot.items.Single() can replace items[0], because the box now holds exactly the one drop.

The shop test currently calls MenuScene.Drag with a null target for every cart move. That only passes because any drop adds to the cart. I want the cart to grow only when an item lands on shop_cartPanel or on a cart entry already in it. Dropping on shop_ItemPanel must leave shop.carts empty. In the other direction, dropping a cart entry on nothing must leave the price at 450. Only dropping it on the list panel removes it, bringing the price to 150. I could let any drop outside the list count as "to the cart". But that is the same imprecision the current behaviour has, so I am checking the actual target. The drop handling is in the shop code and still needs a look. The test should cover a drop on the panel itself and a drop on a child cart cell, because the last cart drop uses carts[0] as the target.

ExecuteCart subtracts priceTotalCount from gold and adds every cart entry to the user's items without checking anything. Gold can therefore go negative. I am running ErrorCheck first. If it returns a non-empty string, the method queues that string in the dialogPrefab dialog in Check mode and returns before touching gold or the cart. I need to make sure ErrorCheck reports the shortfall with the exact text the test expects.

For the new test case, I set gold to 100 and drop the unique item on the cart, which costs more than that according to the earlier prices. Then I execute and run the host for 20 frames so the queued dialog shows. The dialog text must read "お金が足りません。", gold must still be 100, and the single item must still be in shop.carts. Keeping the cart matters so the player can adjust it rather than rebuild it. The existing check that no log line starts with "Exception" stays at the end.

One more thing goes along with this. The battle result code currently adds up member counts from the monster party to get startMob. I am switching it to the recorded spawnMobs, so kills are judged against what actually appeared. That changes the expected evaluation in ResultTests from 15 to 13, with the grade staying "C".